The view readers for opportunities, quotas, customer-service cases and campaigns track the caller's culture in a member whose name differs from the one the rest of the data-access layer uses, and the task-view reader uses yet another. Setting the object culture in one place therefore may not be what these readers format with, and the project may not build cleanly. Every reader should store and pass on the culture from the caller's culture string in the single member the access classes share, so currency and other culture-dependent columns format the same way everywhere.

Each public view reader in this class (ReadOpportunityView, ReadQuotaView, ReadCSCaseView, ReadCampaignView) begins by turning sCultureString into a CultureInfo with MxField.GetCultureInfo and storing it in currentCultureInfo. That field is then used everywhere below. It is passed as the culture argument to AddTheDataRow for each row. It is copied onto the OpportunityAccess helper that ReadOpportunityView builds. It is also the culture argument to the culture-aware overload of GetConvertedCurrencyValueFromCorporate, which fills every second currency column in the quota view in both yearly and monthly modes.

The rest of the data-access layer appears to keep the object culture in m_oObjectCulture, which SetObjectCulture assigns. The task-view reader in another class stores its culture in m_CultureInfo and needs the same fix. With three names for one idea, a culture set through SetObjectCulture probably never reaches these readers, and currentCultureInfo may not even be declared on the shared base. Whether it is declared and where needs a look. Either way the readers and the rest of the layer can disagree about the active culture.

I am making m_oObjectCulture the single member and changing every reference in these readers to it. That covers the assignment at the top of each method, the copy onto oppAccess, the AddTheDataRow arguments and all the quota currency calls. Another option would be to keep currentCultureInfo and alias or sync it with m_oObjectCulture. That would keep two sources of truth and let them drift apart again. A rename keeps behaviour the same: each reader still overwrites the culture from its own sCultureString argument before doing any work. The task-view reader gets the same rename in its own file, so that class reads the same member as these readers.

Some details need checking. ReadOpportunityView assigns oppAccess.m_oObjectCulture on an OpportunityAccess instance, so the member must be reachable from this class, not private to each instance's own type. Its access level still needs a look. MxDuration.GetDurationNames is given GetCultureInfo() rather than the field directly. I should confirm that GetCultureInfo returns m_oObjectCulture; otherwise duration names could still follow a different culture from the row formatting. An empty culture string should behave as before, since the conversion call itself stays the same in these readers.

Other files are moving at the same time. SetObjectCulture now builds its culture through a different MxField entry point, and some user key and id helpers on User are being renamed in their callers. A duration class gets a new culture call and a new lookup for its localized names. I should make sure no reader in this file still names currentCultureInfo once I'm done. Every AddTheDataRow call here, including the campaign path that passes null for the entry and result set, should receive the same member.

A test should read an opportunity view and a quota view with a non-default culture string, such as one using a comma decimal separator. It should check that the culture-formatted currency columns use that culture's formatting, in both quota record modes. It should check that rows added through the callback path match rows from a run without a callback. It should also check that a case view and a campaign view format their culture-dependent columns the same way for the same culture string. Finally, it should confirm that the task-view reader, after the same change, produces consistent formatting for the culture it is given.